On the gun range, nothing fires when the player taps after the round has started. Bullets never leave the gun, the bullet counter is never used, and the round never ends. A tap should shoot one bullet from the gun toward the tapped point. The round should end when the bullets run out. The bullet count should stay on screen, and the score should be shown at the end.

Right now GunRange only sets StartGame and resumes the Animator in StartIt, and there is no per-frame logic. Bullet, Score, TheEnd and the references to Gun, BulletPrefab, BulletUnlimited, BulletSpeed, BulletObj and ScoreObj probably exist as fields, but nothing reads them to spawn shots or drive the display. I'll add an Update that fires only on a mouse-down while StartGame is true, TheEnd is false and Bullet is above zero. It aims from Gun.position at the camera's world point under the cursor, instantiates BulletUnlimited or BulletPrefab depending on Unlimited, sets the velocity to the normalized 2D direction times BulletSpeed, and decrements Bullet. Once StartGame is set and Bullet is at or below zero, it sets TheEnd. Every frame it writes Bullet and Score into their TextMesh objects and shows ScoreObj only when TheEnd is true.

The aim is cast to Vector2 before normalizing, so the camera's z offset doesn't skew the direction. The tests need a main camera, a bullet prefab with a Rigidbody2D, and the text objects wired up. They should confirm that taps spawn bullets from the gun until the count hits zero, and that further taps then do nothing.